The 2D graphic tests for 034 change shared application state. Before building a graphic, they set the model on the application-wide view controller. The redraw test also switches that controller's Enabled flag on and back off. This ties the results to test order and can leak into other tests in the same "HitData" collection that use the application's services. Each graphic test should build its graphic on its own position and get its own services, without touching the application's. The existing checks must stay as they are: the DXF outline redraws after a width edit, and each container holds exactly one graphic and its window.

Today `GraphicOf` sets `ApplicationServices.getSingletonService(Of IViewController)().Model` to the position before it asks a fresh graphic container for the `GeoGraphic`. The container test does the same. The redraw test goes further. It reads the singleton's `Enabled`, forces it to True, edits the slab width `B` and restores the flag in a `Finally`. So the graphic only finds its position because the container falls back to the application's services, and nothing ever resets the model. The last position a test sets stays on the shared controller after the test ends.

That fallback is the real problem. The class shares the "HitData" collection with other tests that rely on the application's services. The results-view tests, for example, take the singleton `IHitSelection` as a Moq double, raise `ElementChanged` on it and reset it in `Dispose`. A graphic wired to the application's selection, calculation or message sender may react to those events or add its own. A controller left holding some earlier position is a quiet source of order-dependent failures.

I could keep using the singleton and restore model and flag in a `Finally` everywhere, or reset them in a `Dispose`. That still shares one object between every graphic these tests build, and every new test has to remember the cleanup. The cleaner way is for `NewContainer` to take the position and register services of the container's own. These are a `ViewController` with `Model` set to the position and `Enabled = True` (as in the running program), plus plain mocks of `IHitSelection`, `ICalculation` and `IMessageSender`. The graphic then stays apart from the application's. The `ITVName` mock that makes each name stand for itself stays as it is. With the controller enabled from the start, the redraw test no longer needs its try/finally. It edits the width and checks the new outline. Once `ApplicationServices` is no longer used, the `HIT.Services` import goes too.

There are a few edge cases. In the container test, two containers are built on the same position, and each now gets its own controller. `NotSame` should still hold, because it compares the graphics, not the position. I still need to check that `GeoGraphic` and whatever it pulls in resolve these services through the container's `GetService`, not straight from `ApplicationServices`. If any of them reaches for the singleton directly, this isolation would not cover it. That would show up as the redraw assertion failing while the shared controller stays disabled. I should also confirm that an enabled container-local controller passes the geometry's change on to the graphic by itself, without any help from the application's controller.

Nothing else in the file should need to change. `GraphicOf` still calls `InitPrinting("Geometry")`, and the DXF helpers and outline comparisons stay as they are. The class summary should say that the graphic comes from a container under the application's services and uses the position its own view controller holds.

The tests should still pin down the plan's slab outline from (0,0) to (3,2). After `B` is set to 250 cm, the outline is (0,0) to (2.5,2), now with no toggling of the application controller. The container test still checks that one container returns the same `GeoGraphic` each time and a second container returns a different one. It also checks that the container serves a `DxfExportController` and that the window shows the graphic's picture. Running these tests in any order alongside the results-view tests should leave the shared selection double and view controller untouched.